When a local organizer is disposed, its presenter item list still reacts whenever another screen changes the current local match. The lister also stays in memory for as long as the process runs. A disposed organizer's list should stop following the current match, so that it can be collected.

Right now each LocalPresenterItemListerViewModel constructor subscribes to the static LocalPIMatchViewModel.CurrentMatchChanged event with an anonymous lambda that calls UpdateCurrentItem. Nothing ever removes that subscription, and with a lambda it could not be removed anyway. So every lister is rooted by a static event and keeps moving its current item after its organizer is gone. The organizer's DetachFromGlobalCache already unhooks the global cache handlers, and it is probably the path Dispose takes, so that is where the lister should be released too.

I'll subscribe with the UpdateCurrentItem method group so the handler can be unsubscribed. I'll give the lister a public method that removes it and call that from DetachFromGlobalCache. That call casts PresenterItemListerViewModel to the local lister type, which assumes the organizer always creates the local lister; I should check that. The test should dispose an organizer whose lister follows the current item. It then marks another match current through IsCurrent2 and asserts that CurrentItemIndex stays at 0.